When several checkpoint gates exist, rewinding does not restore which ones the player has already passed. All gates write their live state to the same slot of the rewind buffer, and during rewind they all read back one shared slot, so a gate's state gets mixed up with the others'. Each gate should record and restore its own passed state. Separately, the checkpoint sound should play quieter without changing the camera's audio volume for other sounds.

Right now every CheckPoint writes `self` into `RewindManager.MyRewindBool[0]` while recording. During rewind, every gate reads `MyRewindBool[MyRewindBool.Length - 1]` instead. So every gate stores into one shared slot and restores from another, and whichever gate's Update runs last wins. I give each gate its own slot and use it for both the write and the read. `transform.GetSiblingIndex()` is a convenient stable key, so I cache it in Start. This assumes gates sit as siblings under a common parent and that `MyRewindBool` is at least as long as the number of siblings. I still need to check how the buffer is sized and whether anything else relies on slot 0 or the last slot. The test should rewind and, after one frame, check that the first gate's `self` is true. It then checks the route's checkpoint counter and the car position a few frames later.

The sound code sets the AudioSource volume to 0.2 and plays a one-shot. It then sets the volume back to 1 right away, which also overwrites any volume the camera's source had before. Passing 0.2 as the `PlayOneShot` volume scale plays the sound quieter and leaves the source's volume alone.